The scene built for the tests does not match the game on two points of the kiosk and equipment panels. Equipment rows and kiosk stock rows, both the normal and the urgent ones, have no tier note, so row scripts that show or hide that note have nothing to use. The stock tab also shows the urgent-buy box from the start, but the game keeps it closed until the urgent button is pressed. The built scene should have these parts so tests can check that a reached tier hides the note and that the urgent box opens only on request.

The scene builder makes each panel in code. The row builder for placeable items sets up btn_place, btn_remove and the six lbl_effect labels and nothing else. The stock tab makes base_row and base_row_urgent as bare Pnl_baserow_kioskstock objects and keeps only their game objects. Those rows' tierReq and lbl_tierReq fields are probably left null. The row code probably sets them whenever it fills a row, so it either fails or quietly does nothing, and a test cannot see whether the note hides once the tier is reached. holderUrgentBuy is also just a plain child that stays active, so the urgent box is visible as soon as the tab opens.

Three row templates need the same tier note: the item row and the two stock rows. I will write one small helper that makes a "tierReq" object under the row with an "lbl_tierReq" Text inside it. It returns the object and passes the label back through an out parameter. The label sits inside the object on purpose. The row hides the whole object while the tier is reached, so the label's activeInHierarchy is the right thing to assert, not its own activeSelf. The stock rows need the typed component kept in a local so both fields can be set before base_row and base_row_urgent take the game object. The urgent template needs the note as well, because it uses the same row type and would otherwise hit the same missing field. The rows are cloned from these templates, so the new child comes along with each copy.

For the urgent box I will not just deactivate it at build time. The stock tab probably fills holderUrgentBuy when it first runs, and an early deactivation might stop that. Instead I put a sub_pnls component on the stock tab with holderUrgentBuy as its only sub panel, which is how the game toggles btn_urgent. I still need to check when sub_pnls hides its panels, so that the tab has filled the box by then. Existing stock tests that click urgent-buy controls now have to press btn_urgent first.

Tests should check that the Milk stock row's lbl_tierReq is not active in the hierarchy, and that holderUrgentBuy is not activeSelf when the tab opens. They should then press btn_urgent before using the urgent controls. On the equipment side, the Menu board row's lbl_tierReq should also be inactive in the hierarchy.